The Outlook host used to exercise the add-in can type into forms, click buttons, press ribbon and context-menu buttons, open folders and wait. It has no way to simulate a user dragging a folder or a mail item into another folder. That leaves the add-in's reactions to Outlook's BeforeFolderMove and BeforeItemMove untestable from a script, including the case where the add-in cancels the move. I want two new repeatable steps, --move-folder <folder> and --move-item <folder>, that move the open folder or the selected item into a named folder. Each should report on the console whether the move happened or was cancelled.

Right now the host runs its scripted steps one at a time from a timer. Step --folder resolves a name with FindFolder starting at the default store's root folder and gives up with "no folder: …" if nothing matches. Step --press either presses a command-bar button or, when a ribbon exists, waits for the button to appear. Step --wait just delays. None of these moves anything, so nothing in Outlook raises the move events that the add-in subscribes to. We can't cover that behaviour until the host can perform the move the way a user's drag would.

I'll add two steps, --move-folder and --move-item, handled in the same branch as the rest. Both take a target folder name. I'll resolve it exactly as --folder does, through FindFolder on m_outlook.Session.DefaultStore.GetRootFolder(), so both steps accept the same names. A missing target ends in the same GiveUp("no folder: …", false). When the target exists the step counts as done immediately and does not retry. The move is a single synchronous call whose result is known straight away, so waiting like --press does is pointless.

The actual work goes in a small Drag helper. For a folder it takes ActiveExplorer().CurrentFolder and calls MoveTo on the target. That means the script first has to open the folder with --folder; otherwise the folder that moves is whatever the explorer currently shows. For an item it takes the first entry of the selection returned by Context("Item"). I'm assuming Context already falls back to the open folder's first item when nothing is selected, which is how the usage text will describe it; that still needs a check. Items come in several COM types (mail, appointment, contact, …) that share no common Move interface in the interop. So I'll call Move by reflection rather than cast to MailItem, which would break on anything else.

The main edge case is cancellation. When a BeforeFolderMove or BeforeItemMove handler sets Cancel, Outlook refuses the move by throwing a COMException. The reflection path wraps that in a TargetInvocationException, so the catch filter has to accept a COMException either directly or as the inner exception. It should then print "move cancelled: " with the innermost message. Catching every exception would hide real failures such as an empty selection. The filter keeps those crashing visibly, so a test can tell a deliberate cancel from a broken script. In every case I print "move folder X to Y" or "move item to Y" before calling, so the console log shows the attempt even when it ends up cancelled.

Other edits follow from this. The header comment and the usage line printed when arguments are missing both need the new options. The options sit inside the repeatable bracket next to --press, --folder and --wait, and each gets a short explanation. The file needs System.Runtime.InteropServices for COMException. I'll check that argument parsing collects any "--" key into the step list generically rather than by a fixed set of names. If it uses a fixed set, the new keys have to be registered there too.

A test should pin down four things. First, a script of --folder A --move-folder B with no handler cancelling logs the move and leaves A under B. Second, the same script with the add-in cancelling logs "move cancelled:" and A stays put. Third, --move-item behaves the same way for both allowed and refused moves. Fourth, a nonexistent target name gives up with "no folder:" and does not hang.